The battle tests have two awkward spots. The helper that starts a match always creates a fresh player from the garage. So any test that sets player data first, such as ammo gems or a graphics level, has to copy the tap sequence and the wait for our tank. Tests that need another player in the match use a private helper in one test class. Those tests also have to pick that player's number by hand. Any test that needs a test to set up a player first or bring other players in should be able to just start a match, without repeating steps or numbering joiners.

Today `battle_tests.battle` always calls `play.garage()`. It then sets `player_data.graphic` from a float argument, taps battle, the mode and host, and waits for `cam_con.tank_con`. That works for a default player. But the fire test needs `direct_ammo_gem[0] = 1` set after the garage opens and before hosting, so it cannot use the helper. It repeats the tap loop and the wait instead, with an 8 second timeout where the helper uses 4. The new HUD test for ammo and weapon marks has the same need. The graphic argument exists only so the LOD test can set one field, which is the same problem handled in an ad hoc way.

My plan is to replace the float with `bool new_player = true`. When it is true the helper opens a fresh garage, as it does now. When it is false it hosts from whatever garage the test has already opened. Tests that need special setup then open the garage, change `player_data`, and call `battle(mode, false)`. The graphic parameter goes away, and J42 sets `player_data.graphic = 0.5f` itself before calling. I considered adding more optional parameters, one per field, but that grows without end. Letting the caller own the setup is simpler. Callers that pass nothing keep the old behaviour, since the default is true.

An edge case: with `new_player` false the helper trusts that the garage is open. If a test forgets `play.garage()`, the first tap on `button_battle` fails an assert naming that button, which is a clear enough signal. The fire test now also goes through `play.at("test_tank3", 2)` and the 4 second wait, which is tighter than its old 8 seconds. That probably holds, because the other tests already pass through the same path.

The private `other` helper in `battle_other_tests` creates a second player and their tank, places it some metres ahead of our gun, and returns this game's copy and that player's own copy. That is useful beyond one class, so it moves to `host.join(name, group, meters)`. It also becomes a device action, "join NAME [GROUP] [METERS]", so scripted sessions can use it, next to new "leave" and "disconnect" actions. Placed there, it numbers the joining player from `uLink.Network.connections + 2`. That removes the hand-picked 2 and 3 the teamfight and LOD tests pass today. It also finds our tank through `cam_con.tank_con`, so it no longer needs `us` passed in. It prints which player number each name got, so a session can later use "leave" with that number. The defaults stay "aaa" and 15 metres.

In this file, every `other(t, ...)` call becomes `host.join(name, group, meters)` with the same distances: 25 for the foe, 5 and 120 for near and far. Separately, the marks built by `scenes` now start inactive, which the feed test checks for the inactive marks. The HUD test for ammo and weapon marks in the new file uses `battle("button_deathmatch", false)` after setting ammo gems.

The tests should pin down a few things. J42 should still see the far tank's LOD distance of 40, with the graphic level now set by the test. The fire test should still see `weapon_paid_type` equal 2 when one paid gem is set up before hosting. The teamfight test should still find "foe" by name in `mark_sys.enemy_name_all` even though the player numbers are now automatic. And the J29 test should still see the enemy's copy track the tank of the player who owns it, within half a metre.